The lens registration tool should also run under Mono, but it cannot. Whenever it sends a byte array to the lens-data parser, the array goes through the `AsAny` P/Invoke path, and Mono cannot marshal an array that way, so those property writes fail. The managed layer also lacks the codes the rest of the tool needs. It has no named values for the download progress callback's type argument, none for the data-action argument, and none for the lens registration property IDs. Byte-array writes should work on Mono, and those codes should be available as named values.

Today the parser wrapper has one `EdsLRSCSetPropertyData` entry point that takes its data as `[In, MarshalAs(UnmanagedType.AsAny)] object`. The `SetProperty(..., byte[])` helper sends its array there by casting it to `object`. The .NET Framework accepts an array as `AsAny`, but Mono does not, so every byte-array write into the parser fails there. The other `SetProperty` overloads, such as the one taking `string[]`, go through their own paths, and I leave them alone.

One option is to make the `AsAny` path cleverer, for example by pinning the array myself and passing an `IntPtr`. A simpler fix is a second `DllImport` of the same export that takes a plain `byte[]`. A byte array is blittable, so the default marshaling passes a pointer to its contents, and that works the same on both runtimes. I keep the `AsAny` overload for the callers that still use it. In the helper I drop the `(object)` cast, so that overload resolution picks the `byte[]` signature, since `byte[]` is a better match than `object`. The size argument stays as the helper computes it now.

The same wrapper also needs the codes that other parts of the tool depend on. The progress callback receives `inType` as a bare `uint`. I want an enum for it: Finish 0, DownLoading 1, Cancel 2, ServerError 3, CannotSave 4. The order matters because a progress dialog indexes its texts by this code, and I'll say so in the doc comment. The first argument of `EdsLdlrDloDataAction` gets an enum too, with DownloadManagement = 1. The lens registration property IDs run from 0x3001 to 0x3008: lens count, lens info, max lens count, camera lens ID, lens name, data update error, download lens count and download lens info. They sit next to the existing lens-correction IDs at 0x1001 and above.

A test should pin down the numeric value of every new constant and enum member, since they must match the native libraries exactly. It should also check that calling the byte-array `SetProperty` resolves to the `byte[]` import and that the bytes reach the native side intact. If possible, that check should run under Mono as well as .NET.